The stock-audit screens in the client show zeros and blanks for many fields even though the API returns them. Progress counts, who created or closed an audit, line variances and write-off values, remaining-item units and stock, lookup caps, search aliases, location names and the meta item count all come back empty. The client models use property names that no longer match what the stock-audit API actually sends. The models should read every field the API returns, so that progress, audit details, lines, candidates, search results and metadata show real values again.

The client models for the stock audit are plain classes with lowercase properties: StockAuditProgress, StockAuditInfo, StockAuditLine, StockAuditRemainingItem, StockAuditRemaining, StockAuditCandidate, StockAuditLookup, StockAuditSearchHit, StockAuditLocation and StockAuditMeta. Most of them rely on the property name matching the JSON key. A few already carry a Newtonsoft JsonProperty attribute, such as adjNo on adjustmentNo, permissions on powers, and "short" on shortage. Any property whose name differs from the key the server sends just keeps its default, so it reads as 0, null, false or an empty string, with no error.

The cause is a naming mismatch, not missing data. The API sends scopeRows, countedScope, countedOut, remaining and lineCount in progress, while the classes expect scopeItems, countedItems and so on. Audit info sends createdByName, closedByName, lines, items, scans and systemHidden. Lines send countedByName, differenceQty and writeOffValue. Remaining items use quantityin for the unit and stock for the system quantity. Elsewhere the keys are count, inStockCount, total, counted, capped, translate, location and items. Variance counts come as match and under, not matched and short. The shortage comment claims the attribute is there because "short" is a keyword. That is now wrong, because the wire name is "under", so the comment has to change too. The itemsLoaded comment says it is set outside the progress object, but the API sends it as catalogueLoaded, so that comment changes as well.

I could rename the C# properties to match the wire names. That would ripple through every binding and caller that uses scopeItems, createdBy, variance, withStock and the rest, and it would give misleading names such as lineCount on progress holding the line count while StockAuditInfo.lineCount comes from "lines". The file already uses JsonProperty attributes for this kind of mapping, so I follow that pattern and add one attribute per mismatched property. The public shape of the classes stays the same and nothing else has to change. The file's own comment says Newtonsoft honours these attributes and System.Text.Json does not. I should still check that the code path that deserializes these responses really uses Newtonsoft, or the fix does nothing.

Some mappings cross over and need care. In StockAuditRemaining, the JSON "total" now goes to stockQty, a double, while total (the int) reads from "count". If I get that backwards, a fractional stock quantity lands in an int and deserialization fails, or the counts get swapped. In StockAuditInfo, "lines", "items" and "scans" map to lineCount, itemCount and scanCount, while StockAuditProgress still reads "scans" and "countedQty" by their own names. An attribute only affects the class it sits on, so the same key in two classes is fine. With an explicit JsonProperty in place, Newtonsoft probably ignores the old key, so an older server still sending "short" or "scopeItems" would stop filling these fields. That is acceptable if the API has fully moved to the new names.

Nothing outside this file should need to change, because the property names stay the same. SystemText and the other computed helpers keep working on the same properties. The stray blank line before lineCount in StockAuditInfo is harmless.

A test should deserialize a sample payload for each model using the new keys and check every remapped property. The checks that matter most are stockQty versus total in StockAuditRemaining, shortage filled from "under", matched from "match", itemsLoaded from "catalogueLoaded", and nullable fields staying null when their keys are missing, as happens before an audit is posted.